The developer-hotkey bench covers F3 (debug text), V (speed) and F5 (jump to forced-sleep time), but it never exercises two other cheat hotkeys. F10 toggles the pause/resume call log, and F2 toggles the encyclopedia debug drawer along with cursor visibility. A regression in either would go unnoticed. The bench should also drive F10 and F2 while cheats are enabled. It should report the log's visibility, the active action map and the logged pause/resume entries, then confirm both toggles switch off again on the second press. The header comment should list these keys as well.

Today `Run` sets up the player, walks through F3, V and F5, prints the F3 text a second time and then turns `CheatController.Enable` off. Nothing touches `PauseResumeCallStackUI` or `EncyclopediaDebugDrawer`, so the F10 and F2 handlers have no coverage. I'll add a static method that returns a report string. `Run` prints it just before cheats are disabled, because both keys are dead once `CheatController.Enable` is false.

For F10 I build an inactive GameObject, add `PauseResumeCallStackUI`, and fill its serialized fields with `Player.Setup.Fill`. Only then do I activate it, so its enable logic sees wired references. Next I call a matching Pause and Resume of `PauseType.Input` with a `PauseResumeExecuteInfo("Bench", "Bench")`, which gives the log something to show. `Player.Setup.Get` reads the private `_debugText` and `_canvasGroup`. I press and release F10 through the existing `Key` helper and record the group's alpha, the current action map name from `GameInputManager.PlayerInput`, and the log text. The text has its newlines flattened so it fits on one line. A second press should hide the log, and I record the alpha and raw text again. The map name is read with `?.` in case no map is active.

For F2 I create `EncyclopediaDebugDrawer` on a fresh object and start with `Cursor.visible` false, so that the cursor becoming visible is a real change. I read the private `_show` after each press. I don't call its IMGUI button drawing here, and the header comment says so. At the end I set the cursor back to visible so that later bench steps are not affected.

The test should pin down several things. After the first F10, alpha is 1, the map is UI, and the log has bracketed entries followed by `) Bench / Bench`; the brackets probably carry timestamps, so it asserts only the fragments around them. After the second F10, alpha is 0 and the text is empty. F2 should read shown True with the cursor visible, then shown False with the cursor hidden. I'll also extend the file's header comment to describe F10 and F2.